When the episode map opens in a build whose package identifier is not the product's own, the game's identifier handling throws an uncaught exception instead of logging and carrying on. The map should still open without exceptions, and the behaviour across launches (no quit on the first launch, quit on the second) needs a regression test.

DataEncryptor's decrypt path catches only System.FormatException, logs the stack trace and returns the input unchanged. A string that is valid base64 but was not encrypted with this copy's key fails in TransformFinalBlock with a CryptographicException, not a FormatException. That exception escapes while the map screen is coming up. I will widen the catch with an exception filter that takes either FormatException or CryptographicException. Both get the same log-and-return-input handling, and anything else still propagates. I prefer that to a bare catch of Exception, which would hide unrelated faults.

The test needs the map to be spawnable, so it relies on MapScreen.SetPrefabs registering EpisodeScreen and a 30-level content prefab with the named children that the screens look up. For each of two launches it resets EngineLoop, lays LoadingScene, sets the total level to EpisodeTotalLevels, and spawns EpisodeScreen through StackManager. It asserts that EngineLoop.Quit is false on launch 1 and true on launch 2, and that EpisodeScreen is still the top screen both times. At the end it restores the saved TotalLevels and checks that no logged error mentions "Exception". The logged stack trace is expected, but a thrown exception is not.